When the signed-in store changes while a catalog refresh is downloading, the catalog can end up holding the previous store's products. After a switch, it should only show items for the store that is now signed in, and it should reload them without manual action.

RefreshAsync takes _gate with a zero timeout, so a second call made while a download is running just returns. It then pages through results, appends them into one list, and assigns that list to _items and the search index. The trouble is a sign-in change in the middle of that loop. The pages belong to the old _companyId, but they still get installed. The refresh that the new sign-in probably triggers hit the busy gate and returned, so nothing ever corrects the catalog.

I plan to snapshot _companyId right after taking the gate. After paging, I return early if it has changed, which leaves _items and _haystack untouched and keeps them aligned. In the finally block, after releasing the gate and firing Changed, I start a new RefreshAsync when the id differs, so the new store's catalog gets loaded. Making the gate wait instead would just queue a stale download. A test should switch the company during paging and check that no old items appear and that the new store's items load afterward.